When a CanvasGroup is hidden with SetActive(false), it still catches clicks, so invisible panels swallow input that should reach the controls beneath them. Hidden groups should let clicks through. Also, replacing a camera's render texture should fully free the old texture rather than leaving it alive.

SetActive on a CanvasGroup sets only alpha and interactable, and its own comment says blocksRaycasts is left untouched. A hidden group therefore stays a raycast target and eats clicks meant for the UI under it. Turning off interactable is not enough, because it only stops the group's own controls from responding. It does not take the group out of raycasting. The fix is to tie blocksRaycasts to the same active flag, so showing restores it and hiding clears it. The existing test expects blocksRaycasts to stay true when inactive, so it has to flip to false. It should also check that the flag comes back true after SetActive(true), so both directions are pinned down.

In SetupRenderTexture, the old camera.targetTexture is released before a new one is assigned. Release frees only the GPU memory and leaves the RenderTexture object alive. Each resize would leak an object. I'll add Object.Destroy after Release. Destroy is deferred, so any other holders of that texture probably still need a look.